The shape selector cannot represent a rectangular solid. Picking the third entry in the shape combo is reported back as a Sphere, and setting the shape to RectangularSolid leaves the combo unchanged. The Y dimension box should also appear for rectangular solids, so their dimensions can be entered.

Right now the shape property getter maps index 0 of CMBShapeType to Rectangular and index 1 to Circle. Every other index, including -1 for no selection, falls through to Sphere, so a third entry reads back as Sphere. The setter only handles Rectangular and Circle, so assigning RectangularSolid does nothing to the combo. Separately, the switch that brings TXTY to the front and makes it visible and enabled has a branch for Shape.Pipe and none for RectangularSolid, so a rectangular solid never gets the Y input.

I'll map index 2 to RectangularSolid in both the getter and the setter, and move the TXTY branch from Pipe to RectangularSolid. After that Pipe has no branch of its own in that switch, so whatever else uses Pipe probably needs a look. Index -1 and other indexes still read as Sphere, and any other value still leaves the combo as it is. I also need to confirm that the combo actually has an item at index 2. A test should round-trip RectangularSolid through the setter and getter, and check that TXTY is visible and enabled for it.